The gift-voucher import tallies its failed lines in a counter named `jj`, which says nothing about what it holds. Only an inline Chinese comment explains it. The sync code has more throwaway names like this, such as `kkk`, `bbb`, `bbk` and `ggg`. They make the rollback and status logic hard to follow. Give them descriptive names without changing any behaviour or any returned status codes.

In this method `jj` starts at zero. It goes up by one in every failing branch of the gift-line loop: when a product is missing, when an insert fails, or when a later step fails. After the loop, if `jj > 0`, the method sets `tag` to "2" and `isok` to true, so the whole gift voucher is rolled back and the "6" set by individual failures is replaced. The counter's only purpose is to answer "did any line fail". I'll name it `failCount`. That matches the existing comment "失败几条" and the rollback comment after the loop. I considered turning it into a bool, but that would touch every increment site and the `> 0` test. I'll keep the count so this stays a pure rename. The other branches and the `tag` assignments stay as they are.

The same cleanup goes into the sibling sync classes. `kkk` counts stored lines, so it becomes `sucItemCount`. The Vchcode lookup table `bbb` becomes `dtBillNumberId`. The ExecSQL result `bbk` becomes `issucBanDly`. The split product spec `ggg` becomes `specs`. Every reference in each method has to change with its declaration, or the build breaks. Since nothing observable changes, the check is that everything compiles and the existing order-import paths still return the same XML status per order, including "2" when any gift line fails.